Material templates are supposed to live in a "templates" folder beside the program, but the lookup follows wherever the editor's code library happens to be loaded from. When that differs from the application's own folder, or gives no usable location, saved templates are not found. Templates should always be read from the application's folder.

The template list starts with the two built-in templates. It then adds every *.mcxmat file from a folder built from the directory of typeof(MaterialEditorForm).Assembly.Location plus "templates". The comment itself assumes "this assembly" is the executable. That only holds when the form is compiled into the exe and loaded from disk. If it sits in a separate library, is shadow-copied, or is loaded so that Location comes back empty, the folder points somewhere else or cannot be built at all. I'll base the path on AppDomain.CurrentDomain.BaseDirectory instead, which is the application's base folder whichever assembly asks.

MaterialTemplateEditor's FormClosing writes templates using the same Assembly.Location pattern. It has to change the same way, along with its doc comment, or templates saved there would not be the ones this form reads. A test should put a .mcxmat file in the base directory's templates folder and check that it is listed after the built-ins. It should also check that closing the template editor writes files into that same folder.